Shapes placed on a chart sheet do not work like shapes on a worksheet. The chart sheet view finds values and handlers for them through a generic sheet-state lookup tied to the active workbook. That lookup offsets by scroll position rather than by where the chart is drawn, so a press may probably miss or hit the wrong shape. It decides editability from style settings, not from sheet protection or the window's edit commands. Presses on a chart's shapes should reach the shape editor in chart pixels. An empty spot should resolve to the ordinary "no hit" result. Editing should be refused when contents are protected.

Today ResolvePositionValueAsync asks ViewportFirstColumn() to resolve the position with the active workbook. If that yields null, it falls back to a detached workbook-only lookup, which the test double answers with a special sentinel. ResolveOrFallbackAsync also calls FindProviderAsync with the negated Shapes() offsets, meaning scroll offsets, before it tries the default target. CanEditAsync gates on Style().GetSettings().AllowsEditing() and then calls a three-argument BeginEditAsync with a null shape range and EditMode.Begin. All of this goes through an abstract sheet state. Chart shapes really need their hit testing against the chart view and the frame the chart is drawn in.

I will make the sheet state the shape editor and treat resolved values as HitResult. Resolution becomes ResolveShapeAsync(job, chartView, position), and the fallback becomes SetShapeIndex(-1), which the test expects to give HitResult.None. I am not keeping the shape lookup inside ResolveOrFallbackAsync with different offsets. Instead GetHandlerAsync asks CollectShapesAsync first, passing EnsureChartView(), the position, the point, and the negated left and top of GetFrameBounds(). Then shapes come first for every press while the point is not active, in the chart's pixels. The click state only sees presses on no shape, or presses while the point is active. While the point is active, shape collection is skipped, so an interaction already under way keeps its target. That matches the early return of executionTarget in ResolveOrFallbackAsync, which stays.

For editing, the check becomes IsEditable() plus Window().AllowEditCommands. The start of the edit goes through the shape view host's BeginEditAsync(job), so the selection controller's editor activates the chart's layer. I still need to check that the object Style() returns really implements IShapeViewHost, or the cast will fail at run time. Other pieces move with this. Style() should return the shape cache, layout should sync the selection through it, and the shape list for the chart host comes from it. ViewTree's ResolveValueAsync has to return HitResult. EditController needs the key helpers that the shape key handler calls, and the edit-mode enum must cover what an edit edits.

The test should pin down a few things. An empty chart sheet resolves to exactly HitResult.None. Setting ProtectContents on the active sheet makes CanEditAsync return false without starting an edit. The old TestSheetState with its detached sentinel goes away, and a test shape editor built from the host and the view replaces it. It would also be worth a case where the frame is offset, to confirm that a press on a shape lands on that shape.